In the form with the RX button, the wait-cursor calls in the RX handler no longer reach the WinForms cursor: the plain `Cursor` name binds to something else. The button should still show the busy cursor while loading and restore the normal one afterwards, including on cancel.

`btnRX_Click` sets `Cursor.Current` to `Cursors.WaitCursor` on entry. It sets it back to `Cursors.Default` in two places: on the early return when `ftSoftwareVersion < 1`, and at the very end after `DisplayThePanels()`. Inside a Form, `Cursor` is both the control's property and the WinForms type, and normally C# sorts that out. Here it probably resolves to something else that is in scope, such as another type or member called `Cursor` in the project's namespaces. I still need to check exactly what it binds to.

I don't want to rename that other symbol or add a using alias for the whole file. Fully qualifying `System.Windows.Forms.Cursor.Current` is the narrowest fix and makes the meaning explicit. `Cursors` appears to be unaffected, so it can stay as it is.

Both exit paths must keep restoring the default cursor. I also need to check whether other handlers, such as `btnRX_SRL`, or other forms use bare `Cursor.Current` and need the same treatment.

A test should confirm that the project builds, that the wait cursor shows during the load, and that the cursor returns to default both after a full load and after the early return.